The module start-up and tear-down code in Module1 is hard to follow because the fields, native imports and helper namespace it relies on carry short, meaningless names such as del, der, dep, dew, gcn, gco, gcr, gdi and a namespace called b. Anyone reading the load-state checks or the module-load exception paths has to guess what each one means. I want these renamed to descriptive names that say what each one represents, such as the per-process and native initialization flags and the default-domain setup calls. Behaviour must stay exactly the same, and every caller must be updated to match.

Today Module1 keeps its start-up state in static fields named del, der, deq, den, dep, det, deu and dew, plus four Progress-typed fields. The native imports are gcn, gco, gcr, gdi and gdp. The helper types ModuleLoadException and the rest live in a namespace called b. The code that uses them, such as the renamed NeedsInitialization check, reads as a jumble of letters. The only real need is readability: what each thing does is fixed by its use and its return type, not by its name.

I am giving the counters the names Uninitialized, Initialized and AllDomainsCount. The flags become Entered, InitializedPerProcess, InitializedNativeFromCCTOR and InitializedNative. The imports become HasPerProcess, HasNative, InitializeDefaultDomain and UninitializeDefaultDomain, and namespace b becomes CrtImplementationDetails. Where a field's meaning is unclear, such as deu and the four Progress fields dej, dem, des and dev, I leave the name alone rather than guess. The DllImport declarations are the part that needs care. The managed names change, but if the native entry points are still exported under the old short names, the P/Invoke lookup will fail at run time. I need to check the export names, and add an EntryPoint where they differ. The fields are marked as set by native start-up code, so how the native side writes them needs a look too, since it may not go through the managed names at all.

The matching file is renamed at the same time: gcf through gcp and the b.-qualified exception and uninitializer references. Every other use of b. or of the old names across the project also has to be found. A test should load the module and confirm that start-up and tear-down still run, and that a failed load still surfaces a ModuleLoadException.